When a client asks the host for the Skinwalker config, the request is addressed with a hard-coded literal 0 as the recipient instead of Netcode's own server identifier. It works today, but it hides the intent and depends on an assumption the networking library already exposes by name. Both request paths should address the server explicitly. The config-sync and audio-send code also has throwaway locals that only feed a single write; those should be tidied up. The bytes on the wire must stay exactly the same so that mixed-version clients and hosts still interoperate.

There are two places that send REQUEST_CONFIG_MSG through CustomMessagingManager.SendNamedMessage: one writes a protocol byte of 0, the other writes PROTOCOL_VERSION. Both pass 0UL as the target client id. That is the value Netcode uses for the server, but NetworkManager.ServerClientId already names it. Switching both calls to that constant makes it plain that the message goes to the host and keeps the code right if the library's notion of the server id is ever anything other than 0. I could add a local constant of my own for this, but that just duplicates the library's value.

While I'm in these senders, I want to remove the pattern of copying a value into a local only to hand it straight to WriteValueSafe. That happens with `byte protocol = PROTOCOL_VERSION`, `int count = EnemyEnabledDict.Count`, `bool enabled = kvp.Value`, and `ulong networkObjectId = ai.NetworkObjectId`. The thing to watch is that WriteValueSafe is generic and serializes whatever static type it receives, so dropping a local must not change the type being written. Count is an int, kvp.Value is the dictionary's bool value, and NetworkObjectId is a ulong, so those three keep their types. PROTOCOL_VERSION is the risky one. The old log line cast it with `(byte)`, which could mean it is declared as something wider. Before relying on it I still need to check its declaration. If it is not a byte, writing it directly would emit more bytes than the single trailing byte receivers expect, and that would break the "read only if bytes remain" parsing. In that case I would keep an explicit byte conversion. Once I've confirmed it is a byte, the cast in the log interpolation is redundant and can go too.

I'm leaving the first request path's `byte protocol = 0` as it is. That is a literal whose type depends on the declared local, and it has to stay a byte.

Field order in the sync message stays unchanged: the blacklist string, then the count, then name/bool pairs, then SyncVoicePlayback, then the protocol byte. The audio message still writes the object id before the encoded payload. Delivery modes stay as they are as well.

A test should serialize the sync-config message and the play-audio message and compare the byte sequences against the layout that existing receivers parse. It should check in particular that the trailing protocol field is exactly one byte and that the count is a four-byte int. It should also check that config requests from a client reach the host and are answered.